The nested helper classes in the ds namespace carry placeholder names like SchemaTraverserAnon0 and VariantConstrAnon0. In stack traces, debugger views and any code that names these public nested types, these names say nothing about the class's job. The traverser that handles the entity case should have a name saying it handles entities. The variant constructor adapter returned through asUntyped should have a name saying it is the untyped adapter. Behaviour must stay exactly the same. The struct constructor's matching adapter in the sibling file should be named the same way.

In Traverser's schema-choosing method, the entity branch returns a SchemaTraverserAnon0. It is a nested SchemaTraverser that keeps its outer Traverser, reports schemaIsSimple as true, and wraps outer.outer.asEntity() through SimpleVal.createString. In Constr, asUntyped wraps a VariantConstrAnon0 in an UntypedConstr. That class is a VariantConstr that drives its outer Constr. Both are public nested classes, so their meaningless names show up wherever the types surface. That makes traces and debugger output hard to read. Nothing is functionally wrong. The only need is readability.

I am renaming rather than restructuring. I could fold these classes into lambdas or move them to top level. That would change the outer-reference pattern, the null check on outer in the constructors, and the InnerAttribute/JavaFlags metadata the rest of the code expects. A plain rename keeps all of that intact. I'll use EntityTraverser, which matches the isEntity branch that creates it, and UntypedVariantConstr, which matches asUntyped. The sibling file's StructConstrAnon becomes UntypedStructConstr so the two untyped adapters read alike.

Each rename touches the class declaration, its constructor and the single construction site. Anything else that names the old identifiers, including reflection or type-name string lookups, still needs a search across the project. A public nested type's name is visible to outside code. A test should confirm that the entity traverser still reports schemaIsSimple true and still yields the entity as a string value. It should also check that asUntyped on both variant and struct constructors still produces a working UntypedConstr.